The unsafe handle helpers in Module1 take pointers to slot types whose names have nothing to do with what they hold. Examples are GroupSlot, LabelSlot, RoundSlot, CardSlot, StageSlot, FrameSlot, LayerSlot, PlaySlot and RigSlot. Reading a call such as StoreModelMaterial or ResolveLoopImpl gives no hint whether the slot holds a Tekla model object or an internal Impl object, or which kind.

I want each handle type named after the object it stores, so the code explains itself and mismatched casts stand out. The tests that build these slots by hand must keep compiling and keep passing.

Every Store/Resolve pair in Module1 follows one pattern. The Store side allocates a GCHandle for a managed object and writes the pointer value as a long into the slot. The Resolve side reads that long back, turns it into a GCHandle and casts the target. The pointer's type is the only thing that says what the slot holds. Right now that type carries arbitrary names. ResolveLoopImpl takes a LayerSlot, GetProfileImpl takes a RigSlot, and ResolveMaterialImpl takes a FrameSlot. The tests copy this: they stack-allocate a long, cast its address to one of these slot types, and pass it in. You have to know by heart that CardSlot means Position or that RoundSlot means NumberingSeries.

The cause is just naming. The behaviour is fine, but the names give no help and make a wrong cast easy to miss when reading.

I could collapse everything onto one shared handle type, or onto void*. That would be less typing, but the compiler would then stop catching a Profile slot passed where a Material slot is expected. Keeping one distinct type per stored object keeps that check.

So I rename each type to describe its payload, and I keep two families apart:
- Handles to Tekla-side objects, for Material, Offset, NumberingSeries, Position, Profile, the solid Loop and the model object stored for SetModelObject.
- Handles to our own Impl objects, reached through GetImplementationHandle, for the material, loop and profile impls.

This split matches what the Resolve functions return. ResolveLoopImpl yields a CModelLoopImpl, while ResolveSolidLoop yields a Tekla Loop, and they need different names.

The renamed types should probably keep the same layout. The tests and the helpers rely on the slot being exactly a long behind the pointer, through the *(long*)p read and write. Anything that changes the size would break the stack-long trick.

One case differs: SetLoopSolidLoop takes void*. The test passes &loopSlot directly after filling it with a GCHandle by hand, so that call needs no cast. Inside SetLoopSolidLoop, the casts to the solid-loop handle and the loop-impl handle still need renaming. The Std helpers ToNoPointer and ToNoPointerFromAbr also move to a different pointer type, and that needs a look alongside this work.

The rename reaches well beyond this file. Module1's signatures for the base weld, logical weld, loop, phase and other helpers all change. So does the second test file's round-trip test covering points, positions, parts, assemblies and impl handles. Any other call site that casts to an old slot name has to be found and updated, or the build will fail.

No logic changes, so the existing tests are the right guard. They should still pin down three things:
- Storing an object and resolving it gives back the same instance, via Assert.Same on the replacement Material, Loop and Profile.
- Setters routed through a replaced handle are visible on the new object, as with GetObjectId returning 99, GetOffsetDx returning 7, GetStartNumber returning 30 and GetPlaneOffset returning 9.
- The impl handle returned by GetImplementationHandle resolves to an impl whose Tekla field is the replacement.

If these still pass with the new names, the rename kept the behaviour.